When I open the line-change panel for a row, the single quantity field sometimes shows the previous row's minimum quantity instead of this row's stored quantity. Editing then saves the wrong value. The panel should always show the selected row's own quantity.

OpenLineChangePanel writes CurrentlySelectedItem.Qty into SingleQtyInput first and sets RandomQtyToggle.isOn afterwards. Changing isOn can fire the listeners registered in LoadExistingElementData. When the quantity toggle turns on, that listener copies the min field into the single quantity. At that point the min field still holds the previous row's value, so the quantity I just wrote gets overwritten. The HP fields already work around the same kind of problem: the stored HP range is written after the toggles are set.

I'll follow that existing approach and write SingleQtyInput after RandomQtyToggle is set, rather than detaching the listener or suppressing its notification. I'll also expand the comment to cover the quantity case. I still need to check whether the min and max fields are populated further down after the toggles, so they aren't stale either. A test should open a random-qty row right after a row with a different min and check that the single quantity equals the row's Qty. It should also cover NPC rows, which hide these controls.